The module UI tests have each grown private copies of the same helpers. Issue5ModuleTests, Issue10ModuleTests and Issue11ModuleTests all define their own way to get the registration status that MainForm passes to a module. Several also define their own "click the copy button, check the clipboard message, read the clipboard" routine. Some have their own colour-dialog or file-dialog answering as well. These copies already differ: for example, one Copy takes the handler name and another hardcodes it. I want one shared version of each, used the same way by every module test class, so a fix in one place reaches all of them.

Right now Issue5ModuleTests keeps three things of its own. It has a `Copied` constant holding "亲，已自动复制到剪贴板~", a `Status()` that builds a `LicenseChecker` and returns `RegistrationStatus()`, and a `Copy(form, handler)`. That `Copy` asserts the click produced exactly that one message box and then returns `Clipboard.GetText()`. Almost every test in the class builds a module with `new fullscreen(Status())`, `new fullGorgeous(Status())` and so on. `Reopen` also passes `Status()` to `Activator.CreateInstance`. Issue11ModuleTests has the same `Status`, a `FreshDir` that deletes weltavik.ini from the work directory, a `PickColour`, and a `Copy(form)` fixed to `buttonFSGetCode_Click`. Issue10ModuleTests has its own `Status`, a catch-all `Answer` for colour and file dialogs, and its own `Copy`.

Nothing here is a product bug. The problem is drift. The same intent, "open the module the way MainForm does" or "press copy and get the code", lives in several places with small differences. If the clipboard message text or the way Mono dialogs are driven changes, I would have to find and fix every copy and hope they stay in step.

The test project already has a static `Ui` class that holds shared helpers such as `WorkDir`, `Messages`, `Modal`, `Click`, `Find` and `PreviewPage`. That is the natural home for these helpers. I could add a common base class for the module test classes instead. But these classes are plain xUnit classes that already call `Ui.` everywhere, so adding static members there keeps every call site uniform and needs no inheritance. I'll add `Ui.Status()`, `Ui.FreshWorkDir()`, `Ui.Copy(form, handler)`, `Ui.PickColour` and `Ui.ChooseFile`. `Copy` gets a default handler of `buttonFSGetCode_Click`, so the Issue11 call shape and the Issue5 call shape (groupBuy uses `buttonGetCode_Click`) both fit. The expected message string moves into `Ui.Copy`, so the `Copied` constant here goes away.

The dialog helpers need care. The field a Mono file dialog exposes, `fileNameComboBox`, is declared on `FileDialog`, not on the concrete open or save dialog. A plain `GetField` on the runtime type would miss it. A small private lookup that walks base types handles this and returns null where the field is absent. That lets `ChooseFile` tell a file dialog from a message box by which field is present. When saving over an existing file, the prompt names the path, and only that prompt should be confirmed automatically. Any other message box text is collected and returned so the tests can still assert on it. `PickColour` sets the colour and clicks the dialog's own OK button.

In this file the changes are mechanical. Every `Status()` becomes `Ui.Status()`, including inside `Reopen` and `FocusWithFiveRows`, and every `Copy(f, handler)` becomes `Ui.Copy(f, handler)`. `Call`, `Page`, `Set`, `Text`, `WithWrongRegCode` and the registry path stay local, because they are specific to these tests. In Issue11, `FreshDir` becomes `Ui.FreshWorkDir()`. In Issue10, `Fresh` probably stays local, since it clears more than weltavik.ini; that is worth a check. Its `Answer` calls need to move to `ChooseFile` or `PickColour`.

No test gains or loses an assertion. Each test should behave exactly as before. The copy tests still pin the single "已自动复制到剪贴板" message and the clipboard contents, such as `style="height: 290px;"` for the base-shop layout and the picture URLs. The export and import tests still round-trip fields through the files. The real check is that the whole module suite passes unchanged after the move, including the colour and file-dialog tests in the other classes, since their dialog handling changes the most.